Nothing checks that converting an older project's OPC UA client configuration object works end to end. After conversion, the server address should sit in the DNS server address field, the old ServerAddress field should be empty, and the object should get the client-interface business logic. Without coverage, regressions in these hooks would go unnoticed.

The host runner now has a job, O18, that takes object paths. For each object it calls OnConvert on the OPC UA business logic factory and then asks the same factory for a business logic object. It reports whether the object converted, its DNSServerAddress and ServerAddress when a DNS address is present, and the type name of the logic. It ends with a clean-check line for the first object's target. I want a test in this class that runs O18 against a tiny project. The project has one Plc named PLC_1 holding an OpcUaClientConfigurationData named C, whose ServerAddress is opc.tcp://10.0.0.1:4840. I build it inline rather than loading a fixture file, which keeps the input obvious.

I assert with StartsWith on the first line only. It requires converted True, the address moved to DNSServerAddress, ServerAddress printing as an empty string (so empty or null), and ClientInterfaceBusinessLogicObject as the logic. The trailing clean line depends on the clean checker's behaviour and probably on timing, so pinning it here would make the test brittle. Whether the converted flag really comes out True for this minimal object still needs confirming when it runs.